The text file parser can only report each line through events, one record at a time. The Australian rainfall import needs the whole parsed file as a table, with one typed column per text field and one row per good line. It also needs the parser to say which column layout the file uses. Without this, every caller must collect rows by hand, and the import has nothing to hand the data to.

Today the parser reads a delimited file line by line through ParseFile. It fills the TextFields and raises RecordFound or a failure event per line. Callers that want all the records at once must hook RecordFound themselves and build their own storage. I'll add a method that does exactly that and returns a DataTable. It builds one column per TextField, named by the field and typed by resolving "System." plus the field's TypeCode. On each RecordFound it adds a row from the field values, in field order. Failed lines simply add no row.

I'll attach the handler only for the duration of the call and detach it in a finally block. That way an exception from ParseFile doesn't leave a stray subscriber that would keep adding rows to an abandoned table on later parses. I'll reuse ParseFile rather than write a second read loop, so both paths keep the same column and validation rules.

One edge case is a TypeCode whose System name doesn't resolve: Type.GetType then returns null, and that needs checking against what the column constructor accepts. Another is a null field value, which probably needs DBNull. I also need to add the System.Data using. I'll add a FileFormat enum and property, with Delimited as its only value for now, so the import can state the layout.

A test should parse a small file that mixes good and bad lines. It should check the column names and types, check that the row count equals the good lines, and check that the handler is removed after the call.